When a different client is picked in the clients spinner on this screen, the supplier and product-family spinners keep showing the options for the previous client. Choosing a client should refresh both lists right away so the user only sees choices that fit that client.

The screen already wires ItemSelected handlers on spn_vendedores and spn_fornecedores, but spn_clientes has none. So changing the client triggers nothing, and the supplier and family lists stay stale. PopulaSpinnerFornecedor and PopulaSpinnerFamilia already exist and probably filter by the current client selection, so reacting to the client spinner only needs a call to both. A small inline lambda next to the other event hookups is enough; a separate named method like the existing ones would add little.

The risk is re-entrancy. Repopulating a spinner can fire its own ItemSelected, which could then cascade back into further repopulation. I guard with the existing _lockChange flag: return early if it is set, set it before repopulating, clear it afterwards. I still need to check that the other handlers honour _lockChange the same way. I also need to check how an exception inside either populate call would leave the flag. A test should confirm that picking a client refreshes both lists once, without looping.